Opening a model that has no saved orientation keeps the forward and up axes left over from the previously loaded model, and the axis dropdown labels can disagree with the real axes after a load. A model with no saved axes should open with the default axes (+Z forward, +Y up), and the UI should match what was loaded.

Right now, when the serializer finds a saved entry, it writes ForwardAxis and UpAxis straight onto ModelOrientationController. Nothing then refreshes the orientation combinations, so the dropdown probably keeps showing stale choices or labels. When there is no match, it only fires OnOrientationAfterDeserializeEvent. The axes left by the last model stay in place, even though the comment says the model is laid out with defaults. My fix is to call UpdateOrientationCombinations after both assignment branches. In the no-match path, I reset the axes to POSITIVE_Z_FORWARD and POSITIVE_Y_UP, update the combinations, and then notify. That keeps the event firing as it does today. I am resetting at the source instead of asking each listener to guess the defaults.

The test should load a row whose model has a saved "+X Forward" axis and check that the ForwardAxisDropdown label reads that. It should then escape back to the list, open the neighbouring model, which has no save, and assert that ForwardAxis is POSITIVE_Z_FORWARD. Finally, it should confirm that no exceptions were raised.